The training proxy no longer resolves its own entity types cleanly. Names such as Client, Company, DocumentType, Location, Program and WorkItem now exist in more than one imported namespace, so references in this file are ambiguous or bind to the wrong type. I want it to build again and to use the training entity types throughout, so the training program loads correctly and can be covered by tests.

This file imports the System namespaces, System.Xml and, further up, project namespaces. The training entities live in Solridex.InScribe.TrainingProxy.Entities, and at least one other imported namespace, probably the service proxy or ShadowSync model, defines types with the same simple names. Every bare reference to Client, CompanyUser, CDASection, TranscriptionTag or WorkItem therefore either fails with an ambiguity error or resolves to the wrong type. Fully qualifying every use would clutter a large file. Dropping the other using directive is not an option here, because this file still needs other types from those namespaces.

So I am adding using aliases at the top for each clashing entity type: AddressConfiguration, CDAOptions, CDASection, Client, ClientLabels, ClientSettings, Company, CompanyClientRelationship, CompanySupportInformation, CompanyUser, CompanyUserContactInfo, CompanyUserSettings, DocumentType, DocumentTypeSettings, Location, Program, TranscriptionTag and WorkItem. An alias takes precedence over names that come in through namespace imports, so the body stays untouched. Program needs the most care, because it is a common name elsewhere. Sibling files in the namespace need the same aliases for the names they use. Where a var hides which type is meant, for example the client associates query, I will spell the type out. Any using directives that become unused can go. A test should load a small Program.xml through the proxy and check that clients, document types, patients, visits and pool items come back, and that clients and document types missing their settings get the default records.